The serial-number assignment step in the operational documents code, and the bill-of-materials row replacement that goes with it, still refer to document-row and detail-row members under names the entity model no longer uses. These are the serial-managed flag, the link from movement and fulfilment details back to their document row, and the row position. Both routines need to work against the current model again. Fictitious details on serial-managed rows must still be dropped, rows without a serial must still be offered for assignment, and replacement component rows must still be inserted at the right position.

Today the serial-number preparation picks the document rows to handle by comparing GestioneMatricola with DitteMagazzinoGestioneMatricole.Si. For each such row it looks at the first entry in Entity.DettagliMovimentazione whose IdRigaDocumento matches the row's IdRiga. If that detail is fictitious, it removes every movement detail and every Entity.DettaglioEvasione entry linked to that row. It then joins the serial-managed rows to the movement details, and those to the fulfilment details, to build the list of rows without a serial number. Later it copies the entered values onto the movement details of the same row. All of this depends on the detail's IdRigaDocumento and the row's GestioneMatricola.

The cause is that the entity model now exposes these concepts under other members. A document row reports whether it is serial-managed through a boolean, GestitoMatricole. The link key on the movement and fulfilment details is read as IdRiga. In the bill-of-materials replacement code the row position is NumeroRiga instead of Riga. The code has to follow the model so that it compiles and queries the right data. I am keeping the algorithm as it is: first detail decides, wholesale removal for fictitious details, the two-stage join, and the value propagation.

The filter on fulfilment details still compares GestioneMatricola with Si. I am leaving that alone because the fulfilment detail type apparently still carries that member. The change to the boolean applies only to document rows, where a direct property reads more clearly than an enum comparison. I want to confirm that GestitoMatricole means exactly what the Si comparison meant, and does not also cover some other matricola mode.

The point that needs the most care is what IdRiga means on a movement detail. The first join keys the document row's IdRiga to the detail's IdRiga. The projection also stores the detail's IdRiga as IdRigaDettaglioMovimentazione, and that value is then matched against the fulfilment details' IdRigaDettaglioMovimentazione. The propagation loop now selects details whose IdRiga equals the selected detail's IdRiga. The comment above that loop still says values go to every detail of the same document row, not only the one with the matching IdRiga. I need to check in the model that the detail's IdRiga is the document-row link. I also need to check how a detail is identified separately, or this step could quietly narrow to a single detail, and that comment should be updated to match whatever the model really does. The same check applies to the fictitious-detail lookup and the two RemoveAll calls.

The other changed file, the bill-of-materials replacement, follows the same model update. The first position among the linked rows is found by ordering on NumeroRiga and reading it before DeleteRighe removes them. When there are no linked rows, insertion starts from the parent row's NumeroRiga. Anything else still reading Riga, GestioneMatricola on rows or IdRigaDocumento on details probably needs the same update, and I will search the project for those.

A test should build a document with a serial-managed row whose first movement detail is fictitious. It should assert that all of that row's movement and fulfilment details disappear, while the details of a non-fictitious serial-managed row stay. It should assert that the rows without a serial contain the expected movement-detail and fulfilment-progressive pairs. It should also check which details receive the propagated values when one row has several details. For the replacement code, a case with linked rows and one without should confirm where the component rows start.